In LOKSolver, the code that builds a "TA" solve step collects the tiles it will target into a local list with the unclear name `tilesToet`. That name hides what the list holds and makes the step-building logic harder to read. The local should get a name that says what it is. Solver behaviour must not change.

The loop that builds a "TA" SolveStep walks `graph.nodes` and collects indices into a list. If a node is part of the current word, it is collected when it has the same letter as `node` and `hp > 1`. If it is outside the word, it only needs the same letter and `hp > 0`. The list is then assigned to `s.targetTiles`. Its local name, `tilesToet`, says nothing about that. Naming it `targetTiles` matches the field it feeds, so the assignment reads as plain pass-through.

This is a pure rename inside one method, so nothing outside it has to change. The Grid code is getting the same kind of cleanup: `protecc` becomes `blacked` there, and a stray semicolon goes. The two hp thresholds and the contains check stay exactly as they are. No new test is needed. Any existing solver checks on the target tiles of a TA step should still pass unchanged.